Calling a number typed on the dial pad crashes the journal. The journal ranks saved entries by how close they are to the last called number, and that ranking assumes every contact has two phone numbers. A one-number entry should rank by its only number.

The journal loads its entries from helper.list, orders them by the smaller Levenshtein distance from FrogGlobals.lastCalledNum to phoneNumbers[0] and to phoneNumbers[1], and keeps the five closest. The comment says this outright: every saved entry needs a contact with at least two numbers. A dial-pad call now saves a ContactItem holding just the typed number. For that entry, indexing phoneNumbers[1] throws, so the ordering fails for the whole list.

I am keeping the existing expression as it is. Only the second operand changes: phoneNumbers.ElementAtOrDefault(1) ?? phoneNumbers[0]. With one number, Math.Min then compares the first number with itself, and that is exactly the one-number case. Contacts with two or more numbers order the same as before. An empty array would still throw on [0]. Probably no entry is saved that way, but that needs a look. I am also updating the comment. A test should dial a typed number and then open the journal without it crashing.